When saving a credit (payment) document that is written off against a card file, a failed save leaves the card file object in memory with the reduced sum and possibly the Closed state, even though the database transaction was rolled back. If the user fixes the error and saves again, the sum is deducted twice and the screen shows wrong figures. Separately, the sum-editability check throws when no card file is loaded, and an unset or zero debit account id is treated as a real account. A failed save should leave the card file exactly as it was.

In the save routine the card file is changed in place just before `m_CardFile.Save(m_provider)`: `Sum.Amount` has `CurrentItem.Sum.Amount` subtracted from it, and `State` becomes `Closed` when `Flag == "1"`. Both catch blocks call `m_provider.Rollback()`, which undoes the database side but does not touch the object. So after a `cpEx` validation error or any other exception, `m_CardFile` keeps the reduced sum. A retry then subtracts again from that already lowered value. I'll take a snapshot of the old amount and state right before the mutation and restore it in both catch blocks after the rollback. I'll keep the snapshot as a closure declared null outside the `try`. That way the restore only runs if the failure happens after the mutation. Failures before it, such as in `lko.Save`, leave nothing to undo. Reloading the card file from the database after a rollback would also work, but it costs a round trip and could discard other unsaved edits on the view model. Restoring exactly the two fields I change is narrower.

Two smaller crash paths need attention too. The sum-editability property evaluates `m_CardFile.Flag` when `IsPaymentOrderBool` is true, even when no card file is set. Adding a null check to the first disjunct makes that disjunct true when `m_CardFile` is null, so the `||` short-circuits and the second branch is never evaluated. In the save, `m_DebitAccountId != null` lets a zero id through to `GetObject`, so I'll also require it to be greater than zero. The primary-object block is then skipped for a non-positive id.

Tests should cover these cases. A save that fails after the card file was modified should leave `Sum.Amount` and `State` at their original values, and a second successful save should deduct the sum only once. A save that fails before that point should leave the card file untouched. The editable-sum property should return without throwing when `m_CardFile` is null in payment-order mode. A zero debit account id should not trigger an account lookup.